COM clients cannot reliably reach the blacklist audit interface. Its identifier probably duplicates another audit interface's, so a lookup by GUID can resolve to the wrong one. Every audit interface needs its own identifier, and a test should stop duplicates from returning.

IBlacklistAudit carries the Guid attribute 9bf70b49-b721-4a8d-8e7b-fbb702e95fc5. COM identifies an interface only by that value. If another audit interface in UMAPILib uses the same GUID, which I think likely from a copied declaration, a COM client asking for one can get the other's vtable. I still need to check which interface it clashes with. Renaming the interface would not fix this because COM ignores names. Reworking the registration is also unnecessary. The fix is to give IBlacklistAudit a freshly generated GUID, 374c4ac2-fbc6-4987-a577-28019fe7c832. Existing COM clients built against the old GUID for the blacklist interface will need rebuilding.

For the test, I am extending the existing audit test that already writes an acBlacklist log through FunctionalAudit. It will collect every interface in the UMAPIAudit assembly whose name ends in "Audit" and assert that the number of distinct GUIDs equals the number of interfaces. Because the test reads the interfaces by reflection, any audit interface added later with a copied GUID fails too, not just this pair.